Loading a shop record from a data row goes wrong when its ShopCode holds a value too large for a 16-bit short. The code read into the model should match the stored value, so that shop codes above the short range load correctly.

The row mapper fills model.ShopCode by running row["ShopCode"] through DataConvertHelper.StoneConvert<short> with a default of 0. Any code outside the short range is therefore lost. Depending on how StoneConvert deals with a failed conversion, it probably either falls back to 0 or throws. Either way the loaded code does not match the database. The other fields shown here are cast directly or read with ToString(), for example (int)row["Sys4EditVersion"], so ShopCode is the odd one out in going through the helper.

I will change the type argument to int and keep the helper and its default of 0, so that null or DBNull values still fall back the same way. I still need to check the declared type of ShopCode on the model. If it is short, the property has to become int as well, or this line will not compile. Code that reads ShopCode elsewhere may also assume short and should be looked at. A test should load a row with a ShopCode above 32767 and confirm the value survives, and also load a null ShopCode and confirm it still gives 0.